In DropDownSplitButton, the change callback for the DDTBContextMenu dependency property is named as if it handled an image change. The name misleads anyone reading or maintaining the control. The callback should be named for what it actually responds to, the context menu changing, with no change in behaviour.

DDTBContextMenuProperty is registered with a UIPropertyMetadata whose changed callback is ImageChanged_Callback. That callback fires when the context menu property changes, and its body starts by checking whether the sender is a DropDownSplitButton. Nothing about it relates to an image. The name probably survives from a property template that was copied. A reader who sees "ImageChanged" will look for an image property that isn't there, or will assume this handler is shared with one. I want to rename it to ContextMenuChanged_Callback so the name matches what it does.

The rename has to land in two places: the method declaration and the metadata argument in the Register call. The method is private static, so nothing outside the class can reference it. I should still search the class for any other reference before renaming. The callback body stays untouched, so behaviour does not change. The only thing to confirm is that the project still compiles and the context menu still attaches when DDTBContextMenu is set.